The signing helpers in `RaldaZa.Secure.JjSeUtils` have no tests. A regression in `DefaultSign` or `DefaultVerify` could slip through unnoticed. I want a test that fixes their behaviour: a sign has a fixed length, and verification accepts only the upper-case sign of exactly the same text. Anything else should be rejected without throwing.

The test class already covers things like `FileOperate.IsZipFile` with short, direct facts, so this belongs next to them. `JjSeUtils` has a private `MD5Encrypt` that turns a text's UTF-8 bytes into 32 upper-case hex digits. `DefaultSign` and `DefaultVerify` probably build on it, but I still need to look at exactly how. I test through the two public methods rather than the private helper, because callers depend on the public ones. I use a mixed Chinese and ASCII text, such as a project name with an amount, so the UTF-8 path is exercised.

The test should pin five things. The sign is 32 characters long. Verification succeeds for the same text with the upper-cased sign. Changing one digit of the text fails. A lower-case sign fails, so the comparison is case-sensitive. A null sign returns false instead of throwing. I upper-case and lower-case the sign explicitly in the test, so it does not depend on which case `DefaultSign` itself returns.